The tutorial code tells apart several main styles: an old style, style 0, style 2 and others. Different screens check different ones for what is really the same main tutorial flow, so the default path behaves inconsistently. The first tutorial status is also called "zero", which says nothing. Every place that means "the standard tutorial" should check one shared default style, and the first status should have a meaningful name, so the flow is predictable and easy to follow.

In the hub view's Update, when apTimer is set, one branch runs if tutorialStatus is one of a list of early statuses. That list starts with TUTORIAL_STATUS.ZERO and also includes TRAINING_GROUNDS_INTRO, SHRINE_INTRO and the quest statuses. Further down, ForceTutorialMainMenu runs when the style is MAIN_STYLE_0 with status ON_HIGHLIGHT_SHRINE, or MAIN_STYLE_1 with TRAINING_GROUNDS_WAIT_TAP. Elsewhere the same standard flow is checked against MAIN_STYLE_0 in the login mediator, MAIN_STYLE_2 in the critter-naming step and OLD_STYLE in the minigame mediator. Which style is active therefore decides which of these screens run their tutorial step. That mismatch is the bug.

I'm giving the enum one default member and pointing every standard-flow check at it. I'm also renaming ZERO to a start status, rather than adding aliases, which would keep the confusing names in use. MAIN_STYLE_1 stays a separate variant, and its TRAINING_GROUNDS_WAIT_TAP branch stays as it is. The && and || grouping in that else-if must stay exactly as it reads now. The stored tutorial progress is an int in PlayerPrefs, so I still need to check that the start status keeps the underlying value ZERO had. Otherwise saved guest progress would point at the wrong step. Every other file that references the old names must change together with this one or the build breaks. I'll also drop imports that become unused. A test should pin two things. With the default style and ON_HIGHLIGHT_SHRINE, the main menu is forced. With the start status, the apTimer branch is still taken.